After logging is detached and then attached again, nothing more gets written to the log file. Attach resets the repository's configuration and does not restore the file output. A detach/attach cycle should resume writing to the same file, appending to what is already there, with all levels down to Trace still passed through.

Today Attach calls LoggerManager.ResetConfiguration on the domain and then writes "Starting logging". The reset clears the repository's appenders. The existing comment says so outright: Attach does not reattach Appender. The FileAppender that Setup configured was closed by Detach or by the reset, and a closed log4net appender cannot simply be opened again. Calling Configure with the old instance would therefore probably produce nothing. The reset also drops the Root.Level = All that Setup applied, so after Attach the root would likely fall back to stopping at Debug.

My plan is to keep the file path that Setup saw in a new field, _appenderFile. In Attach, when Appender is set, I build a fresh FileAppender on that path, reusing the old Layout, call ActivateOptions, and configure the domain with it. FileAppender appends by default, so the earlier output stays. I record the path at setup rather than reading Appender.File later, in case the property changes once the appender is closed. Root.Level goes back to All whether or not there is an appender. A test should run setup, detach, attach, log at Trace, and check that both the old and the new lines are in the file.